In ShopMenu, the gold and diamond shop redirect handlers name their BaseMenu lookup `bMenu`. Next to the clearly named `mainMenu`, that cryptic abbreviation is harder to read. I want the local renamed so both handlers read plainly and match the naming used elsewhere in the project. Behaviour must not change.

Both redirect handlers in ShopMenu work the same way. They look up a BaseMenu with FindObjectOfType and call ForceToGoldShopMenu or ForceToDiamondShopMenu on it if one exists. If not, they fall back to looking up a MainMenu. The fallback variable is already called `mainMenu`, but the first lookup is `bMenu`, so the pair reads unevenly. The same cleanup is happening across other scripts, for example GlodShop's `bm` and `m`, and GlobalManager's `lger`. `baseMenu` is the obvious name to match `mainMenu`.

This is purely a local rename inside ForceOpenDiamondShop and the gold handler above it. No field, signature or serialized name is involved, so nothing else in the project has to change, and the Unity inspector bindings are unaffected. The null check and the fallback order stay exactly as they are, including the comment saying the shop closes afterwards. A test could only confirm that the behaviour is unchanged: with a BaseMenu present it gets the redirect, and otherwise MainMenu is tried.